CrosshairBox leaks GDI font handles. Every time its Font is set, it builds a fresh copy and never releases it, neither when a new font replaces it nor when the control is disposed. Crosshair previews are rebuilt often, so handles pile up. The box should release the fonts it owns at the right moments, while still not depending on the caller's font staying alive.

The Font setter currently builds a new Font from a new FontFamily looked up by name, or clones the value if that lookup throws. It then hands that font to base.Font. Neither the temporary FontFamily nor any earlier font is ever disposed. Callers such as the preview code also create a Font inline and never dispose it. I keep the copy-on-set design, because callers are about to dispose what they pass in and libgdiplus won't draw private-font glyphs. On top of that, I track the owned font in a field. The FontFamily gets a using block, since the Font doesn't need it to outlive construction. I dispose the old owned font only after base.Font points at the new one, so the control never holds a disposed font. Dispose(bool) releases the last owned font after base.Dispose.

Elsewhere, the previewLabel assignment moves to a using block. The PrivateFontCollection fields no longer get field initializers, and the selector's InitializeComponent now creates a components container. How those are filled and disposed still needs a look. A test should check that repeatedly setting Font disposes each previous copy, that disposing the caller's font leaves the box drawable, and that disposing the box disposes its current font.